The sell-items grid's CreateStyles builds its DataGridTableStyle in a local called stScore. The name suggests exam scores, which has nothing to do with sell items, and the Chinese comment near the end of the method repeats it. Anyone reading the method gets misled about what the style covers. Give the variable and that comment a name that says what it styles, with no change to how the grid looks or behaves.

CreateStyles makes a DataGridTableStyle named stScore. It maps it to "view_SellItems_Products" and sets an Ivory header. Then it adds the seven text-box columns, from tbColumnSellItemId through tbColumnRemark, and puts the style on dg.TableStyles. The name stScore is unclear for a sell-items grid and tells the reader nothing. Other forms name their table styles with a dgts prefix plus what they cover, and I'm bringing several of them into line, so I'll call this one dgtsSellItems. I'll also change the Chinese comment that mentions the object by name, so it doesn't point to a variable that no longer exists.

This is a local rename and nothing else. The MappingName string has to stay exactly "view_SellItems_Products", because the comment warns the grid falls back to default columns if it doesn't match the item table name. The column order in the AddRange array must not change either, and neither must the header colour. The column locals already have clear tb-prefixed names, so I'm leaving them as they are. The check is that the project builds and the sell-items grid still shows the same columns, headers and order.